The TrackAnimation example has no geometry to draw. Nothing builds the textured square that its Run routine animates, so the example does not work. It needs a 400-pixel textured quad, registered under the buffer name Run expects, whose centre sits at the point Run rotates about.

Today the class creates its TimeController and closes the form on a click. Nothing builds the "Plane" vertex buffer that the drawing code looks up by name. The initialisation probably already calls a geometry-setup routine, as the sibling examples do, so that routine has to exist here. I build the quad the way the other examples build theirs. I use four vertices, registered through DXTools.VertexBuffers.CreateVertexBuffer as a triangle fan in the managed pool, so the buffer survives a device reset. I use PositionNormalTextured rather than the plain textured format, with every normal set to (0, 0, -1) so the face points at the viewer. That probably matters if lighting or the vertex format set in Run expects normals; I still need to check this against Run.

The square spans 0 to 400 on both axes at z = 1, so the point 200,200 is its exact middle. Texture coordinates run from 0 to 1 across the face. The winding order against the current cull mode still needs a look, so that the square is not culled. A test should confirm four things: a "Plane" buffer exists, it holds four vertices, its bounds are centred on 200,200, and its UVs cover the full texture.